The migration routine that imports DLib(v1) data uses a local variable named `olDTable` to hold each legacy source table in turn: syslog, w3c, snmp traps, oracle, evt, sql and descriptions. The name looks like a typo or a bad case split of "oldTable". It reads badly next to `dTable` and `w3CExtraTable`, and it is easy to mistype or misread. I want it renamed to a clear name that says it holds the old-format table. Behaviour must stay exactly the same, since this is only a readability cleanup in the import sequence.

The import routine steps through the DLib(v1) tables in a fixed order. For each one it writes a progress line through Program.DisplayProgressInfo, writes a console message and a LANDETROLog entry, then fetches the legacy table from dBase.GetTable and passes it with the destination dTable to a matching ImportFromDlib method. The legacy table is held in a single local declared as DTable olDTable. That local is assigned first for "syslog" and then reassigned for "w3c", "snmp traps", "oracle", "evt", "sql" and "descriptions". The w3c step also builds a mapper from a separate "w3c fields" table, stored in w3CExtraTable.

The trouble is only the name. "olDTable" reads like "old" and "DTable" run together with the capital in the wrong place. It could even be read as an abbreviation nobody can explain. It sits right next to dTable, which is the destination, and that makes the source and destination harder to tell apart at a glance. I'll rename it to oldTable. That matches what it is, the table from the old DLib(v1) database, and it keeps the camelCase used by the other locals around it.

I did consider splitting it into a separate local per source, such as syslogTable and snmpTable. That would make each block self-contained, but it changes the shape of the method and adds seven declarations for no gain, because each table is used once and then dropped. Keeping one reused variable with a better name is the smallest change that fixes the readability. Renaming dTable in the same pass is also tempting. However, it is reassigned in the descriptions step to db.GetTable("descriptions"), and its meaning there deserves a separate look, so I'll leave it alone.

The rename has to reach every use, or the method won't compile. That means the declaration in the syslog block and the reassignments and call arguments in the w3c, snmp, oracle, evt, sql and descriptions blocks. The descriptions block calls ImportFromDlibDescriptions without the this. prefix, unlike the others. That makes no difference to the rename, and I'll leave it as it is. I should also check whether the name oldTable is already used somewhere else in the same method scope, which would cause a conflict. Nothing in the block suggests it is, but a compile will confirm it. The variable is local, so no other file or caller can refer to it.

There are no edge cases in behaviour. Each GetTable call and its table name string stay the same, and the order of imports, the progress numbers and the log text are unchanged, including the existing wording quirks such as "fot" and the missing "have" in the windows events log line. Those are real typos, but fixing them would change log output that someone may grep for, so they belong in a separate change.

For verification, a build proves the rename is complete. For a test, the best thing to pin down is that the migration still calls each ImportFromDlib method with the table fetched under the expected name: "syslog", "w3c", "snmp traps", "oracle", "evt", "sql" and "descriptions", in that order. For descriptions, the destination should be the one returned by db.GetTable("descriptions"). If an existing migration test runs against a sample v1 database, rerunning it and comparing the imported row counts per source is enough.